The command definition loader and the command parameter dialogs misbehave. Numeric attributes such as minimum, maximum, default and pick values are cut down to their first three digits, so "0x1234" or "5000" load as the wrong number. When no maximum is given, the assumed limit is wrong for multi-byte parameters and breaks for four-byte ones. If an Include cannot be resolved, the later Includes in the same file are not processed. The parameter dialogs also run on a thread that property-grid editors do not handle well, and they are never disposed. All of these should work correctly.

I'll start with numeric parsing, since it hurts most often. Every minimum, maximum, default and pick value goes through the same pattern: optional whitespace, an optional "0x", then `[0-9a-fA-F]{1,3}`. The pattern is unanchored and the group stops at three characters. So "0x1234" matches as "123" and converts to 0x123 without any complaint. Decimal "5000" becomes 500. Nobody sees an error, and the parameter simply gets the wrong limits or the wrong default. The fix is to let the digit group run with `+`. Matching stays unanchored and the radix is still chosen by whether group 1 captured "0x". I'm keeping `Convert.ToInt32` as it is. The edge case is a value too large for an int. A decimal value that large now throws instead of being truncated, though an eight-digit hex value above 0x7FFFFFFF converts to a negative number without complaint; I think throwing is better than keeping a wrong number. I still need to check how the surrounding loader deals with that exception. The pattern appears in both parameter-parsing blocks, for minimum, maximum, default and pick items, so I change all eight copies together to keep them the same.

The fallback maximum uses `(int)Math.Pow(255, commandParam.Size)`. For one byte that gives 255, which is correct. For two bytes it gives 65025 instead of 65535. For four bytes 255^4 is larger than int.MaxValue, and casting that double to int gives a meaningless value. The right limit is 256^Size − 1. Since Minimum and Maximum are ints, I clamp it with `Math.Min(..., int.MaxValue)` before the cast. That means a four-byte unsigned parameter is capped at int.MaxValue. That limitation comes from the int fields, and changing those types would ripple into other code. Both fallback sites get the same expression.

The include-resolution loop walks the `Include` descendants. When an include cannot be resolved, the else branch calls `thisNode.DeleteSelf()` and then breaks. After that branch the code already moves back to the root and selects the Include nodes again, so the loop is built to restart on the changed document. The break stops that from happening. One failed include ends the whole pass, and every include after it is left unprocessed. Removing the break lets the loop rescan and continue. The failed node has been deleted, so it cannot be found again and the loop still ends. I should check that the resolved branch also removes or replaces its node, otherwise the rescan could loop forever. Keeping the break is not an option, because it is exactly what causes the missed includes.

The command-selection handler runs on `taskThread`, and for each special parameter it shows a `CommandParamForm` modally. The thread is started with the default apartment state. The form hosts a `PropertyGrid`, and its drop-down and modal type editors expect an STA thread, so on an MTA thread they can fail or misbehave. I set `ApartmentState.STA` before `Start`, which is the only point where that is allowed. I could marshal the dialogs onto the owner's UI thread instead, but that would block the main form while the user edits. The handler already calls `Owner.Invoke` only for the final `CommandSelected` notification, and I'm leaving that as it is. Each dialog is also created in a loop and never disposed, so I wrap it in `using`. That releases its handle when the dialog closes, before the next one opens.

Other work in the same project fixes message boxes that were swallowed or shown without returning. The test helper there gains a way to dismiss dialogs automatically, which should make UI-adjacent tests of this loader practical.

Tests should pin down several behaviours. A hex maximum like "0x1234" and a decimal "5000" must load as their full values. A missing maximum must give 65535 for Size 2 and int.MaxValue for Size 4. A definition with two unresolvable includes followed by a valid one must end with all failures removed and the valid one processed. The parameter dialog must run on an STA thread.